The test helpers need tidying. The comment on Dialogs.Answer says each message box is "answered with its button", but it is only closed the way its OK button would close it. It also refers to a parameter called "answer", which does not exist. The Site class exposes its proxy port as a field that tests shouldn't need. The helpers should describe and expose only what they actually do.

Answer takes an action and an optional answerDialog callback. It returns the message box texts it collects. Its comment says each box is "answered with its button", which suggests the helper picks a button. It actually closes the box as OK would. The comment also names the callback "answer" rather than answerDialog. I am rewording the comment to match the behaviour. The code itself stays as it is, because the mismatch is in the description, not the logic.

In Site, the constructor parses the port from the server's first console line, "listening on http://127.0.0.1:PORT/". It stores it in the Friend field Port and uses it only to build WebRequest.DefaultWebProxy. Once the proxy is set, the number has no further purpose inside Site. I am making it a local in New and dropping the field. The parse stays the same. Because the field is Friend, other test files in the assembly could read Site.Port, so I still need to search for uses before removing it. The existing tests passing would be what shows the proxy is still set up correctly.